The passenger spawning code in PassengerSpawnerController uses local names that misdescribe their contents, which makes the spawn math hard to follow. In the method that splits a city's passengers across destinations, a variable called passengerPerTrack actually holds the number of destination tracks. GetTotalPassengerFrom names its array of passenger destinations "sceneData", and the street-spawner setup calls its spawner count a "group". There are also redundant float casts on divisors. Clean up these locals so each name says what it holds, with no change to how many passengers are spawned or where.

Today the splitting method sets passengerPerTrack to playerTracks.Count - 1, which the comment says counts every kept track except the source. So the value is a number of destinations, not a number of passengers. That is confusing, because a separate method further down has a real parameter named passengerPerTrack holding a passenger count. I rename the first one to destinationCount so the ceil division into passengerPerCity reads as passengers divided by destinations. In GetTotalPassengerFrom, sceneData holds LastPassengerData.passengerDestination, so destinations is the honest name. In the street-spawner setup, minPassengerGroup is the number of spawners passed to ChooseSet, and I rename it spawnerCount.

While I'm in these expressions, I drop the second float cast on each divisor. Once the numerator is cast to float, C# promotes the int divisor to float anyway. So CeilToInt of totalPassengerFromCurrentCity over destinationCount gives the same result, as does passengerPerTrack over minPassengerSpawned and toBeChosen over len in the selection loop. I keep the numerator casts, because removing them would turn these into integer division and break the rounding up and the probability. I'm not renaming the passengerPerTrack parameter itself, since there it really is a per-track passenger count.

Edge cases stay exactly as they are now. If destinationCount is zero, the float division produces infinity just as before. If minPassengerSpawned is zero, the same applies. All the renamed symbols are locals, so no other file should need edits, though a quick search for the old names is still worth doing. A test should confirm unchanged numbers: 10 passengers over 3 destinations still gives 4 per city, 7 passengers with a minimum of 2 still requests 4 spawners, and the selection probability still equals toBeChosen divided by the remaining length.